The analog helper class in SOLNOTEC.Support is hard to read and maintain. Its property accessors mix tabs and spaces, setters end with pointless `return;` statements, and identifiers in the class's own namespace are written out in full. The ramp-timer setup is wrapped in extra brace blocks that push it several levels deeper than it needs to be. I want this file tidied to match the rest of the namespace, which is getting the same cleanup. Behaviour must not change at all: the events raised, the value mapping results and the ramp timing all stay exactly as they are now.

The class is in namespace SOLNOTEC.Support. Even so, it declares its event as `SOLNOTEC.Support.SOLNOTECAnalogChanged onAnalog`. The getters and setters for Min, Max and the two timer properties have tab-indented bodies, which render badly next to the space-indented code around them. Each setter ends with a bare `return;`. In the ramp logic, the first `_timer` is built with an object initializer, and then an extra anonymous block opens before `_timer.Elapsed +=` is attached. The same thing happens again for the repeating timer inside the handler. None of these blocks add scope the code needs, but they cost one level of indentation each. Sibling files in the namespace are getting the same treatment: fully qualified `SOLNOTEC.Support.` and `System.` prefixes are dropped where usings or the enclosing class already cover them.

My plan is a purely cosmetic pass. I will shorten the event's type name, re-indent the accessors with spaces, and drop the trailing returns. I will also remove the stray brace blocks so the `Elapsed` handlers sit right after their timer's initializer. I will keep the lambda parameter names `o, e` and `o2, e2` distinct. The inner handler is nested inside the outer one, so reusing the outer names would be a compile error. I am also not rewriting the timer flow into a named method. That would be tidier, but it would move the `generation` capture and the lock around, and this pass should not touch that logic.

The one change that looks semantic is in the range-mapping return. There the divisor `(float)(inHigh - inLow)` has an explicit cast. The numerator is already cast to float, so the division is floating-point either way. C# promotes the integer divisor, and the subtraction happens before any cast in both forms. Any overflow or sign behaviour of `inHigh - inLow` is therefore identical. The truncating `(short)` cast and the lack of clamping stay as the comment describes. A zero-width input range behaves the same before and after.

For the timer code, I have to be careful that flattening the braces moves no statement across a boundary. The generation check and `step(b)` must stay inside `lock (_lock)`. `deliver()` must stay outside the lock, after it. `_timer.Start()` must follow the handler attachment at each level. The comment about the second step arriving when startTimer elapses, and about a limit preventing the repeating timer from starting, should remain next to the `step` call it describes.

A test should pin behaviour, not layout. For the mapping, 5 in 0..10 mapped to 0..100 should still give 50. An out-of-range input should still produce the unclamped, truncated value. For the ramp, a fake or short timer setup should show the same sequence as before. The second step fires after the start interval, repeats at the increment interval, and stops once `step` reports a limit. A stale generation must deliver nothing. The Min, Max and timer property round-trips should also be checked.